When weld-seam detection finds no seam, the routine still allocates a working copy of the image and several full-size mask and 16-bit buffers before it shows "找不到焊缝" and exits. The no-seam case should bail out before those allocations, so failed images don't create large throwaway buffers.

Right now, after `findhangfeng` fills `listrect`, the code copies `rImg` into `kImg` and builds `rMask`, `rMask2`, `rB` and `rT`, all sized `width` by `height`. Only after that does it check `listrect.Count == 0`. If the count is zero, it frees `pixguc`, shows the message and returns. Those images are never used on that path, and nothing disposes of them, so each miss leaves full-frame buffers waiting on the GC. With large DICOM frames that matters.

My fix is to move the existing check up so it sits right after the detection branches, before `kImg` is created. I considered disposing the images inside the early-return path instead, but not creating them at all is simpler and can't get out of sync when buffers are added later. The check still frees `pixguc` first. Behaviour is unchanged when at least one rect is found. A test should confirm that an image with no seam still shows the message and returns without error.